The expense entries editor tests do not cover the case where an employee's expenses are closed up to a given date. Nothing checks that a new expense note landing on a closed day is refused when saved. A regression there would let expenses be recorded in a locked period without anyone noticing. I want a test that pins down this behaviour: with the month closed up to the 10th, a note added there is not saved, and reopening the month shows no entries.

Some of the other tests in this class drive ExpenseEntriesEditorViewModel the way ExpenseEntriesEditorBaseComponent does. None of them touches the expenses locking date, so the refusal path on save has no coverage. The scenario I want uses March 2026 for employee 3, with the locking date set to 10 March through UpdateEmployeeExpensesLockingDateAsync. I then take a note from GetNewExpenseEntry, which probably starts on the 1st of the month, a closed day. I give it a causal, an amount and a description, add it to Data.ExpenseEntries and call SaveAsync. I need a causal to exist, so I create a "Parking" ExpenseCausal2 through ExpenseCausalsSharedStateService. That way the entry is otherwise valid and any refusal can only come from the closed day.

The assertion should not read the same editor instance, because its in-memory list still holds the unsaved entry. So I write a small local helper that builds a fresh view model and selects the same year, month and employee. The test opens the editor through that helper twice and asserts that the reopened month lists nothing. If the helper stays the same for both opens, the final state reflects only what the back end kept. Whether the save raises a message or silently skips is left out. The test pins down only the persisted outcome.